The scale computation in the map-drawing code of ConnectedWindow carries an explicit float cast that does nothing, since every operand is already a float. It clutters the expression and draws redundant-cast warnings. It should read cleanly with the drawing behaviour unchanged.

The projected points are built as Vector2 from already-cast dot products, so minX, maxX, minY and maxY are floats, and area.width and area.height are floats too. Math.Max(1, maxX - minX) therefore resolves to the float overload, with the literal 1 converted to float. The division stays float, and Math.Min picks the float overload as well. The (float) cast on the result converts a float to a float. It has no effect and only misleads a reader into thinking double arithmetic is involved.

I am only dropping the cast. I leave the Math.Max guard against a zero span and the 20-pixel margin as they are. The scale, the Map local function and the drawing that uses it keep their current values, so nothing else needs to change. A test, if any, would only need to show that the map scale comes out the same for a given area and point set, including the case where all points coincide.